When several nodes are saved as new documents at once, each one ends up with the same joined name and the same combined location text from the dialog. Each node should keep its own name. The location should apply only when the user actually picks a folder.

In save-as mode, the loop over the viewed nodes assigns nameBox.Text to every node's Name and this.fileLocation to every node's SaveAsNewPath. That works for one node. With several nodes, though, the boxes show the nodes' names and locations joined together, so every node gets that joined string as its name and a path that is probably not a real folder. The fix is to branch on viewedNodes.Count. With exactly one node, the name and path are copied as before. With more than one, Name is left alone, and SaveAsNewPath is set only when Directory.Exists(this.fileLocation) is true. That is how I tell a folder the user picked from the untouched joined text. I could try splitting the joined text back into per-node names, but that is fragile, and keeping existing names is the intent.

The "NodeNames" and "SavedAsNewDoc" notifications still fire either way. The old comment needs rewriting to match. I should check that System.IO is imported for Directory. Tests should cover three cases: a single node takes the typed name and path; multiple nodes keep their names and take a folder that exists; and multiple nodes whose location text is the unchanged joined string keep their previous SaveAsNewPath.